The guide-finished event on GuideDataMgr is named OnGuideFinishFNotify. The stray "F" makes the name read like a typo and stand apart from its sibling OnChangeGuideNotify. That makes it harder to find and easy to mistype. Every place that raises, subscribes to or mentions the event, including tests and comments, should use the clean name OnGuideFinishNotify. Behaviour must stay exactly as it is.

GuidePanel subscribes ClosePanel to OnGuideFinishFNotify next to OnChangeGuideNotify, and unsubscribes it in the matching teardown. GuideDataMgr fires the event through Tools.Notify when its step list is null or empty. BattleManager attaches a lambda that calls FinishGuideState. Several test helpers (Guest.FinishGuide, BattleTests, EggTests, MainSceneTests) raise it directly to get the guide out of the way, and a LoginTests comment names it. The only problem is the name. The extra "F" is unclear and breaks the pattern set by OnChangeGuideNotify, so I'm renaming the field to OnGuideFinishNotify rather than adding an alias or a wrapper, either of which would leave the odd name alive.

Because this is a public field, every reference has to be renamed at the same time or the build breaks. That covers the declaration, the Notify call in GuideDataMgr, the subscribe and unsubscribe pair in GuidePanel, BattleManager's handler, each test helper, and the comment text. I still need to search the project for any other reference, including string-based lookups that the compiler would not catch. No logic changes, and the existing tests that end the guide through this event should keep passing. That confirms the panel still closes and FinishGuideState still runs when the event fires.